The Seldelio standard-mode menu item no longer builds, or no longer gets checked correctly, when the saved Seldelio mode is read back at startup. The standard-mode check should match the current name of the standard mode in the Seldelio mode enumeration. That way the menu reflects the saved setting.

When the saved Seldelio mode is read, the code turns the first line of the mode file into a CommonStructure.Seldelio_YT439537.SeldelioMode. It then sets each of the three mode menu items' Checked flag by comparing against one enum member. The standard-mode comparison still names the member Standard. Shared names are being renamed across the project: the SoftwareVersion parameter becomes OldT500WVersion, and the RENRENIAWritingMode and SimulationEnum members get new names. So the standard member is probably now StandardT500W, which matches the menu item mnuSeldelioStandardT500W. The reference needs to follow that name.

I only change which member the standard check uses. The Manual and ODBC comparisons and the assignment to SeldelioMode stay as they are. The existing comments still hold. An empty file gives 0, a non-numeric line throws, and an unmatched number leaves all three items unchecked. I should check that StandardT500W keeps the numeric value Standard had, so existing mode files still check the right item. A test should write that value to the file and confirm that only mnuSeldelioStandardT500W ends up checked.